The generated wrapper classes for native types (SharedUInt, SharedObject, SharedObjectList, Queue, IsKeyDown, CompareSharedString and others) pass the exception slot of IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches the interop binding, so the wrappers do not build. They need to compile again and still surface native exceptions.

Each wrapper calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer or IntPtr.Zero, and an argument pointer. The last argument is an IntPtr exception slot passed by `ref`. The wrapper then hands that slot to Il2CppException.RaiseExceptionIfNecessary. In SharedUInt's constructor the slot is `ex`, which starts as IntPtr.Zero. The binding probably declares this parameter as `out` now, so every `ref` call site fails to compile. The fix at each site is to pass the same variable with `out`. I keep the variable names and the exception check that follows unchanged. The existing initialisers such as `IntPtr.Zero` or `default(IntPtr)` can stay; they are redundant but harmless.

The catch is that this pattern repeats across many generated files, not only the ones I open first. I need to find every remaining `ref` use of il2cpp_runtime_invoke, including static operator calls that pass IntPtr.Zero as the instance. The check is that the project builds cleanly. A test should also pin down that a native call which throws still raises a managed exception through RaiseExceptionIfNecessary.